When the parser cannot pick an alternative, its NoViableAltException errors carry the wrong decision number. In places they carry a token-type or tree-node constant such as CONFIGURATION or WITH. This makes error reports and diagnostics point at the wrong decision. Each exception should report the decision it actually belongs to.

In block_specification, when no alternative matches and we are not backtracking, the code builds a NoViableAltException. Its second argument is CONFIGURATION, a token-type constant, not the decision number. The exception's decision number field ends up holding whatever value that token type happens to have. Anything reading the decision number to explain or trace the failure gets a meaningless value. The same mistake appears across the parser. entity_aspect passes WITH. shift_operator, suffix, target, helpname and nature_definition pass various T_ node constants. In each of these, a symbol was written where an integer decision index belongs.

The fix is to pass the literal decision number for each site. For block_specification that is 37, with state 0 unchanged. I use plain literals rather than adding named constants, because the rest of the decision-numbering code uses numbers too. The grammar text in each message stays as it is. The backtracking path still sets failed and returns without throwing, so that behaviour does not change. A test should feed input that fails block_specification with backtracking at 0 and assert that the exception's decision is 37 and its state is 0.